The test scene's HUD buttons are not laid out the way the game lays them out. Tests invoke handlers by naming the manager object ("ui LevelManager TestLevel", "ui LanguageManager ChangeLanguage", "ui ShopManager BtnShop"), not by pressing the control a player would press. So nothing checks that a button reaches its handler. Other parts also differ from the game. The shadow is not under the canvas. A field's crop menu is showing before anyone taps the field. Machines and the machine manager lack references they need. Tests should drive the real controls in a faithful scene.

Right now the scene builder attaches managers to bare objects, and the test driver's "ui" command calls a method on whatever component sits on the named object. The level test button, the language toggle and the shop button therefore get exercised through LevelManager, LanguageManager and ShopManager directly. There is no control under Canvas for BtnTestLevel or BtnShop. The language toggle is really the third settings button, listBtn[2], which the builder already creates with an Image. Nothing links that button to LanguageManager. A test can pass even though no button in the scene would ever trigger the method.

In the game these links live in the buttons' onClick lists. The builder has no inspector, so I want a static map from each HUD button GameObject to the MonoBehaviour its onClick calls. Build fills it as it creates the controls: BtnTestLevel to levelManager, settings listBtn[2] to languageManager, BtnShop to shopManager. The LanguageManager line has to keep a reference now instead of chaining AddComponent into the txtLevel assignment. Build clears the map first, because restart tests rebuild the scene and stale keys from destroyed objects must not linger. I could instead put each manager component on its button, but that would misplace the managers' own Instance-style singletons and their object names. A side map matches how onClick actually works, since the method belongs to a script elsewhere. The driver's "ui" command then probably resolves the path, looks the GameObject up in this map, and falls back to the object's own components when it is not a wired button. That part still needs a look.

The rest is fidelity. The shadow becomes a UI child of the canvas via Ui("Shadow", canvas), keeping its Animator and ShadowManager. FieldController now opens the crop menu on a tap that moves less than 15 pixels. It sets idField on child 0's PopupCrop and child 3's PopupSycther, so CropMenu must start inactive, and those two popups must keep their sibling positions. PopupCrop and PopupSycther become UI objects. Ui takes no coordinates, so I set their localPosition to (-0.5, 1.2) and (0.5, 1.2) explicitly. Their tag, box and components stay as before.

For machines, MachineController should own its popup. I add it before building the menu and store Menu's result in popupUi. Menu probably has to hand back the popup it builds, which is consistent with tests now addressing Home/PopupUI. MachineManager also gets the camera through its cam field, presumably for positioning. The machine's MoveController setup stays as it was.

Tests follow from this. Paths change to "ui Canvas/BtnTestLevel TestLevel", "ui Canvas/Settings/Btn2 ChangeLanguage" and "ui Canvas/BtnShop BtnShop", and popup buttons go through "Home/PopupUI" or the pen's PopupUI. Where a first popup button closes the menu, the test taps Home again before pressing the next one, which I infer from the home menu's behaviour. The language test should still check that LanguageManager's flag flips and that Btn2's sprite alternates between setting_4 and setting_5. That confirms the press reached the right script through the right control.

I also want coverage that level-up rewards appear in the coin and diamond texts and survive a restart. A restart rebuilds the scene, so it also exercises clearing the map. Finally, a pressed path that is absent from the map and lacks the named method should fail loudly rather than silently do nothing.